Two things in the pipe code need fixing. The pipe's output text cannot tell which viscosity model a pipe uses. It needs to separate the pulp stock correlations (Duffy; Brecht and Heller), power law and Bingham plastic, whose constants are listed one by one, and Herschel-Bulkley. The equivalent length table also has no values for its standard fittings: elbows, a tee through the run, and gate, globe and ball valves. Each fitting should report an equivalent length in feet and a K value, so that fitting losses show up in results and output instead of being missing.

The pipe class has an `enumEndPts` with `EndPt1` and `EndPt2`, but nothing here names the stock model codes or supplies fitting values. I will replace it with `ViscModelEnum`, keyed to `StockModelType`: 1, 2, 3, 4 and 8. The member names `BrownHerschel`, `CrudeOil` and `Miller` are unclear for Brecht and Heller, power law and Bingham plastic, so a comment will spell out what each code means. Before dropping `enumEndPts`, I still need to search the project for `EndPt1` and `EndPt2`, because any remaining reference would break the build.

For the fittings, I want a single helper, `EquivLengthLD`, and three thin wrappers for elbows, tees and valves. Each wrapper picks an L/D value by `NumberID`, in the order the `Junction_Mod.EquivLengthLossTypeText_*` names give. Elbows are 30, 16 and 20. The tee through the run is 20 whatever the `NumberID`. Valves are 8, 340 and 3. This keeps the reference numbers in one visible place, with no per-fitting arithmetic. EquivLength is L/D times the inside diameter in inches, divided by 12 to give feet. KValue is L/D times the fully turbulent friction factor. If `eps` is not the sentinel 120, I treat it as the pipe's Darcy friction factor and use it directly. Otherwise I work out fT for clean commercial steel, with 0.0018 in roughness, as 0.25 / log10(0.0018 / (3.7·ID))².

There are a few edge cases. A zero or negative ID would make the log undefined, so fT falls back to 0. That gives a zero K and a non-positive length, not an error. `Choose` with a `NumberID` outside 0 to 2 returns Nothing, which probably becomes 0. Callers should still be checked to confirm they pass only valid IDs. Tests should pin three things. The first is each fitting's L/D at a known diameter: for example, a globe valve at 12 in should give 340 ft. The second is that a supplied `eps` flows straight into K. The third is the steel fT value for a typical diameter, with 0 returned when the ID is zero.